Two value converters in VideoOS.Diagnostics.Tool.UI.Converters name the third argument of Convert and ConvertBack "trueValue". In the IValueConverter contract that slot is the general converter parameter, and the XML docs already describe it as "The converter parameter to use." The name suggests a special meaning the converters do not give it. It also differs from the interface, so IDE hints, named-argument calls and documentation tools show a confusing name. The converters should use the standard name everywhere, with docs to match, and their behaviour should stay the same.

Both converters implement Convert and ConvertBack with the signature IValueConverter expects, but the third argument is called trueValue. That name looks like something carried over from a boolean-style converter. As far as I can tell, neither method reads the argument. Convert casts value to string, with a comment noting that any non-string throws InvalidCastException. ConvertBack is one-way and throws NotImplementedException. The param tags in the XML docs also say trueValue, while their text calls it the converter parameter. So the only problem is naming, and it shows up wherever tooling shows the parameter name.

The fix is to rename the argument to parameter in both methods of both files, and change each param tag to match so the doc comments still line up with the signature. The alternative would be to use the argument as a real "true value" in Convert. That would change behaviour and nothing asks for it. Keeping the interface's own name is the least surprising choice and matches the existing description. Before settling on this I should check that neither method body refers to trueValue. If one did, the body would need updating too. The visible parts suggest it doesn't.

C# overrides and interface implementations don't depend on parameter names, so WPF bindings and XAML are unaffected. The only code that could break is a caller that passes trueValue: as a named argument, so I'll search the project for that. No new tests are needed. Existing converter tests should still pass unchanged, which confirms that Convert still returns the same results for string and null input and that ConvertBack still throws. The docs build should also stop warning about mismatched param tags, if it did before.